The selection dialogs for class, major and fee category have test coverage for picking a row and confirming it, and little else. Several behaviours need tests. A dialog opened without a query code should show an empty grid. Typing a quote, percent sign or square bracket into the name or query-code box should match literally and raise no error message. Once data is loaded, searches should filter only in memory, and typing should search only while auto-filter is ticked. The class dialog should reload when its department code changes. Without tests, a regression in any of these would go unnoticed.

The existing selection-dialog tests open a Select班级 or a similar dialog, pick a row through SelectTable and confirm. They cover SelectKey, SelectKeyText and DialogResult, and nothing about how the grid is filled or filtered. I want to cover the search behaviour across all three dialogs, 班级, 专业 and 收费类别, without copying each test three times. I'll use xUnit Theories with an InlineData per kind. A small factory, fn新窗口, returns the right DataSelectForm for a kind string. The explicit cast to DataSelectForm is needed so the conditional expression has a common type.

First, the special characters. The test data probably has one row per table whose name and query code contain a quote, a percent sign and a bracket. I keep a dictionary of those keys: B05, Z03 and L03. The test does several things. It opens the dialog with no 查询码 and asserts the grid is empty. For each of the two boxes and each of the three characters, it clears both boxes, sets the one box, and clicks btn查询. The grid should then show exactly the special row. Afterwards, this.消息 must be empty. If the characters were passed into a LIKE pattern or a DataView RowFilter without escaping, they would act as wildcards, match nothing, or throw. That failure would appear either as a wrong row set or as a message the base class captures.

Second, the in-memory filtering. I open with 查询码 = "J" so the grid loads something. Then I insert a row straight into the XF table behind the form's back, with key, name and query code all "NEW". I'm adding a protected static fn执行 helper to the test base class for this; it runs parameterized SQL over Npgsql. Typing "NEW" into txt查询码 must leave the grid empty. That proves the search did not go back to the database and that typing alone triggered the filter. Next I untick chk自动过滤 and type "J". The grid should stay empty, because typing no longer filters and the earlier "NEW" filter still applies. The inserted row is removed in a finally block so it can't leak into other tests. The table name is built as "XF" plus the kind. The column names come from KeyFieldName and KeyTextFieldName, plus 查询码, which I expect every table to have.

Third, 部门编码 on the class dialog. If the loaded data were cached without regard to the department, changing the department would keep showing stale rows. I open with 部门编码 "0101" and 查询码 "1" and expect B01. Then I switch to "0102", click btn查询 and expect B04. This pins down that a changed department forces a reload rather than an in-memory filter.

Apart from fn执行 in the base class, the tests depend on the seed data holding these specific rows and department assignments. The data-access tests written alongside use the same B01–B05, Z01–Z03 and L01–L03 keys, so they should line up. I also need System.Collections.Generic for the dictionary.